Three small inconsistencies in the part-tag control need fixing. First, the text property's setter writes the value to every non-null tag, even tags that Model.CanEdit rejects, while the other setters touch only editable tags. It should follow the same rule. Second, the profile-loading routine can continue with a missing dummy profile. It should stop and report failure instead. Third, choosing a profile in the combo box checks the default box by looking at sinter-frame profiles instead of tag profiles, so the box shows the wrong state.

The text property's setter loops over AllPartTags and assigns o.Text = value to each one. A comment even notes that, unlike the other setters, it also writes to tags Model.CanEdit rejects. That difference has no good reason. Read-only tags get overwritten through this one property, while every other property respects editability. I'll switch both the null check and the loop to AllEditablePartTags. That matches the sibling setters and makes the comment wrong, so I'll reword it. The getter can stay as it is. A test should set the text with a mix of editable and non-editable tags, then assert that only the editable ones change.

In the profile-loading method, dummyProfile can end up null after the earlier block. The code then carries on into GetUserDefinedTagProfiles, which gets either the dummy profile or null depending on removeDummyProfile. If the dummy is null when it was supposed to be removed, the later steps probably run on a bad state. The method returns bool, so I'll add an early return of false when dummyProfile is null. That seems better than trying to carry on without it. Callers probably already handle false, but I should check that.

OnComboBoxProfileNameSelected builds a SinterFrameProfileSet and matches names against SinterFrameProfile entries. This control lists user-defined tag profiles, so the default lookup has to use TagProfileSet and TagProfile, keeping the same null skip, name match and IsADefault check. The doc comment also mentions SinterFrameProfile and needs the same rename. A test should select a tag profile that is a default and confirm the box becomes checked.